The PVE test suite is growing past one class. Its helpers for opening a challenge mode from the main city and for reading the small tip text can only be called from inside their own class. New PVE tests elsewhere should reuse these steps instead of copying them.

`OpenTrial` clicks `ClothTrial` on `MainUIView` and waits for `TrialView` to show. It then turns the hub until the requested mode is centred and taps its icon. `Tip` runs the game until `SmallTipsView` is shown with a non-empty `mLastStr`, then returns that text. Both are declared static with no access modifier, so they are private to `PveTests`. That is the only reason another test class cannot call them.

I'll make both `internal`, not `public`. They only need to be visible within the test assembly, and that keeps them off any wider surface. Moving them into a shared helper class would also work. But it would churn every existing caller in `PveTests` for no gain, and duplicating them would let the copies drift. Their bodies and behaviour stay exactly as they are. The new `PveTests2` class calls neither of these steps, so none of its callers need a check. The existing `PveTests` cases should pass unchanged.